The FDT 1 and FDT 2 interops (025 and 026) need the protocol transformers described by the transformer manifests in the FDT registry. Today that transformer logic sits inside the old interop manager, which cannot build without the older FDT 1/2 runtimes' project and interop-container types. The transformer part should build on its own. It should be reachable through the DTM runtime's `IFdtTransformerManager` contract, so the newer interops can resolve it from their container. Without this, those interops cannot list supported protocols or turn device type info XML into type info.

Right now `FdtInteropManager` implements `IFdtInteropManager` and mixes two jobs. The first is the interop-container machinery for the older runtimes. That covers the dictionary of `Fdt2InteropDtmContainer` keyed by Guid, the ProcessData wrappers, `Fdt2InteropCommunication`, the supported-protocol lookup by system tag against the project, the disposal callback and the large `FFOperations` helper. The second is the transformer logic: building `TransformerProvider`s from the registry's transformer manifests, `GetDtmParameterSchemaTransformer`, and the comparison of transformers. The first job pulls in `Fdt1Runtime.PlatformDependent`, `Fdt1Runtime.Project` and `Fdt2Runtime.Project`. The newer interops only need the second job, and they cannot take the class as it is.

I want one source file that still serves both builds. The older-runtime parts go behind `OLDER_COPY`: the three old-runtime usings, the `IFdtInteropManager` interface, the container dictionary and its initialisation, the container-creating methods, the system-tag protocol lookup, `OnFdt2InteropContainerDisposed` and `FFOperations`. `TransformerProvider` stays outside the guard. In the other branch, the class declaration implements `IFdtTransformerManager` from `MelmeNix.DtmRuntime`. I could instead write a fresh class that wraps this one, but the wrapper would still need this file to compile, and the dependency problem would remain. Splitting the file properly is also possible, but it means more churn than the conditional gives. The price is a few duplicated `#if` comments, and I accept that.

The contract needs two members the class lacks. `SupportedProtocols` flattens every provider's `SupportedProtocols` and wraps each id in a `BusProtocol` whose second argument is null. If two manifests list the same protocol, it appears twice. I leave that alone for now, but I note that `GetDtmParameterSchemaTransformer` picks the first provider that matches, so provider order already matters. `CreateDeviceTypeInfo` passes the XML to the type transformer that `GetTypeTransformer()` returns. If no transformer manifests exist, `_transformerProviders` probably ends up empty, and the protocol list is then empty rather than failing. I should still check what `GetTypeTransformer()` does in that case.

Registration happens in the FDT 1 DTM runtime's container setup. Only when `IFdtTransformerManager` is not yet registered, it registers an `IFdtRegistryReader` (a `FdtRegistryReader`) and then the manager. The manager is built with `null` for the `FrameProject`, because these interops have no frame project. That makes the constructor's `_frameProject` null. Everything I keep must never touch it, including `Initialize()` and the provider setup, and I need to confirm that. The project-dependent lookup is already inside the guard. The registry reader likewise gets `ReadDtmManifest` and `GetClrExtensionManifests` moved behind `OLDER_COPY`, both in the class and in `IFdtRegistryReader`, because 030 now reads those manifests and they depend on the old `Registration.Actions`. The transformer-manifest reading stays. Other callers of the guarded members in the same project probably need the same treatment, and I will find them by building without the symbol.

Several edge cases follow from this. The `IsRegistered` guard means a second runtime setup must not replace the existing instance. Both registrations pass `true` as the final argument, which probably marks the container as owning them; I should confirm that disposal ordering is fine. The casts of `baseAspects` to `BaseAspects` will throw if some host passes a different `IBaseAspects` implementation. Builds that define `OLDER_COPY` must compile exactly as before. `SupportedProtocols` and `CreateDeviceTypeInfo` are declared outside the guard, so that build gains them as extra public members, and nothing should conflict.

A test should pin several things down. After the FDT 1 runtime registers, the container resolves an `IFdtTransformerManager`, and setting up a second time keeps the same instance. A null frame project must not make construction or the two new members throw. With a known set of transformer manifests, `SupportedProtocols` must match the ids those manifests declare. `CreateDeviceTypeInfo` must return the same type info for a sample XML as the existing type transformer does.